The equipment and work-environment forms are only checked for the simplest path: adding records and saving them. Nothing confirms that pressing "change" with nothing selected gives a clear warning. Nothing confirms that a test date or inspection added while editing, and then deleted, is really gone after reload. Nothing confirms that deleting an inspection from one record leaves the others alone. Fire extinguishers and hazardous substances are not exercised at all. I want these everyday edit and delete flows checked end to end, so that data loss or leftover entries show up before users hit them.

The current work-environment test opens frmRadOkolis and adds two spaces, "Radiona" and "Lakirnica", each with a start date, one inspection and a noise level. It saves, reloads the project and checks the second space's fields. It never edits an existing record. It never touches the delete-inspection button, and it never presses butPromijeni before anything is selected. Other machines, fire extinguishers and hazardous substances have forms with the same add, change, save and delete shape, and this suite does not drive any of them.

The risk is in the sub-lists. Each parent record holds a PodOIspitivanju or Provjere list, and add, delete and save all run against whichever record is current. A delete that leaves a stale entry in memory, writes to the wrong parent, or skips the save would pass every check we have now. The "nothing selected" guard matters too. If butPromijeni runs with no selection, it should warn and do nothing, not throw. I probably also need to look at the form code itself if any of these new flows fail.

I'll extend the existing environment test instead of writing a separate one, because the two saved spaces are exactly the state I want to edit. First, before any data exists, I click butPromijeni and expect "Radni okoliš nije odabran!" among the seen dialogs. After the loop, I change the last space, add a date through the text-answer dialog, delete an entry after answering "Yes", and save. After reload the second space must have exactly one inspection, and its first entry must still read "16.03.2020" with "82 dB". That pins down which entry the delete removes, not just how many remain.

For other machines I follow the same pattern with frmOstStrIUredaji. I check the empty-selection warning "Stroj/uređaj nije odabran!", then create two machines, each with one test date and a report number. I change the second machine and delete its test. After reload the second machine has zero tests and the first still has "3/2020". That covers deleting down to an empty list, and it shows the delete stays on its own parent.

Fire extinguishers have the most state. Each unit gets three checks, one of each kind, through the rb3Mjeseca, rb12Mjeseci and rb5Godina radio buttons, with a distinct date and a distinct "zahvat" text. Between checks the record is saved and reopened. Before those checks I click add once with no inspector entered. That should only show "Naziv provjeritelja mora biti unesen!" and add nothing, so the first unit must end with exactly three checks. Each check must carry its own flag, text and inspector. That catches flags or text leaking between rows. Deleting one check from the second unit must leave it with two.

Hazardous substances get the lighter treatment: the "Opasne tvari nisu odabrane!" warning, then two substances with names and CAS numbers saved, with order and fields checked after reload. Every test ends with Errors() empty, so an unhandled exception in any handler fails loudly. The dialog answers are queued before the click that consumes them. Order matters there, and so does a "Yes" for every delete confirmation.